When the host is started interactively, frames are stepped back to back as fast as the machine allows. Game time therefore outruns wall-clock time, and network replies (such as leaderboard responses) arrive many frames later than they would in a real game. Interactive runs should pace frames to game time.

Today Frames calls Engine.Frame in a tight loop, so each frame advances game time by Time.Step with no pause between frames. That is what we want for scripted or test-driven use, because it is fast and deterministic. In the interactive session started from Main, though, requests to the leaderboard server set up via PlayerPrefs take real milliseconds to answer. By the time a reply lands, far more simulated time has passed than a player would see, and the resulting behaviour is misleading.

I will add a static flag on Program, default false, and set it in Main just before Start(prefs). When it is set, Frames sleeps for Time.Step seconds after each frame. Other entry points keep the unpaced loop, since they never set the flag. A sleep does not subtract the time the frame itself took, so pacing is approximate; that is fine for this purpose. Wait probably goes through Frames, which I still need to check. A test should confirm that frames stay unpaced when the flag is unset.